When a player opens "Change folder" and then quits at the folder choice screen, the launcher forgets the game folder for good. The next start shows the first-run screen, and the install looks lost. Quitting without picking a new folder should keep the folder that was saved before.

Today the "Change folder" handler and LeaveOwnFolder both call _engine.ClearInstallFolder(removeState: false). That method sets Config.InstallPath to null and then always calls SaveConfig. So the empty path reaches disk right away. The comment above the handler already says the folder is "cleared without being remembered", but nothing in the call makes that true. If the player closes the app at the choice screen, a new Engine loads no folder. removeState: false only keeps the prepared download. It does not keep the saved path.

I want the clear to happen in memory only for these two callers. Other callers that really mean "forget the saved game" should still save. So I'm adding an optional remember parameter to ClearInstallFolder that defaults to true, and these two sites pass remember: false. I prefer this to removing SaveConfig from the method, because that would change every other caller. Picking a folder later probably saves the config through its own path; I should check that it does. The test should stop at the choice screen and confirm that a fresh engine, such as Release.NewEngine(), still reads the original install path.